The factory on RectangleOps that builds an oriented rectangle from an anchor, a size and an up vector is called `hD2`. The name says nothing about what it does, so every call site is hard to read and review. It should have a descriptive name that callers can understand on sight.

Both label-layout methods here end by calling RectangleOps.hD2 with an anchor position, a width and height, and an up vector. GetLabelLayout passes Angle and Ratio as the last two arguments. The edge-based variant passes rot.GetX() and rot.GetY(). The behaviour is fine, and the problem is only the opaque name. The same call is spread across label placement, rectangle-intersection shrinking and bounds-union code, so a reader keeps having to look up what hD2 means.

I am renaming the method to Create and updating every caller. This is a pure rename, so all argument order and semantics stay exactly as they are. I am not adding a wrapper or keeping an alias, because that would leave two names for one operation. The other opaque names, such as RD5, uQT and DQa, I am leaving for now so the change stays focused.

Every reference must move together, or the build breaks. That makes compilation the main check. The existing layout and intersection tests should pass unchanged.